The pre- and post-event handler delegates on DRABETROParameters have names like kpr, kps or kqr, which give no hint of which method each one hooks or whether it fires before or after. This makes wiring, reviewing and debugging handlers error-prone. Each delegate should have a name that states its method and whether it runs before or after.

DRABETROParameters declares twenty-two public static XppPrePostDelegate fields with unclear names. Each method that supports prefix and postfix handlers, such as getTeamWorkers, checks one pair of them, builds an XppPrePostArgs, invokes the pre-delegate, reads the arguments back, and later invokes the post-delegate with the return value. Nothing in the name links a field to its method. In getTeamWorkers, kqr is clearly the prefix and kqs the postfix, but the other twenty fields can only be matched by reading every call site. I am renaming them positionally into pairs of the form nameofmethodPreHandler and nameofmethodPostHandler, running from numBusinessReqId through numShiftRequestId to getTeamWorkers. The pairs must follow the declaration order exactly, or a handler will quietly attach to the wrong method.

These are public static fields, so a rename breaks every reference at compile time. That helps: the compiler finds each method body that tests or calls them, including getTeamWorkers and the number-sequence methods, and each must be updated. Any code that assigns handlers to these fields from outside the class still needs a look. The behaviour of the invocation blocks does not change. A test should register a handler on one renamed pre and post pair, for example the getTeamWorkers pair. It should confirm that only that method triggers them, and that a replaced return value reaches the caller.